On the payment cards screen, if a save fails validation or stops early without an error, the form still acts as if all changes were saved. Closing or navigating away then gives no unsaved-changes warning, and edits are silently lost. The form should count itself clean only after a save has actually completed and the success message has been shown.

Today the Save button handler passes a lambda to SafeUi that calls SaveRecord and then unconditionally calls _tracker.Reset(). If SaveRecord throws, SafeUi probably catches it and the reset is skipped. But if SaveRecord simply returns early, for example on a validation failure or when the user declines a confirmation, control comes back to the lambda and the tracker is cleared anyway. The dirty state is lost even though nothing was persisted. The reset is tied to the button click, not to a successful save. Any other path that calls SaveRecord (a shortcut or a save-on-close prompt, which still needs a look) probably never resets the tracker at all.

I'm moving the reset inside SaveRecord, right after the success MessageBox at the end of the successful path. That comes after _onCriticalChanged and the operational-state event. The button handler then passes SaveRecord straight to SafeUi like the other buttons do. I'm not checking a return value in the handler, because that would mean changing SaveRecord's signature and fixing every caller. The end of the success path is already the one place that knows the save worked. A test should check two things. A save rejected by validation must leave the tracker dirty. A completed save must clear it, so closing afterwards gives no prompt.